The inlet editor plug-in can fail while building its controls. When the stop-septum-purge control is created but the septum purge controller is missing, it is dereferenced anyway. The editor should skip wiring the stop-purge control when the controller is absent, and not crash.

Right now the code builds m_StopPurgeForControl with AdvancedControlFactory.CreateSimpleNumericPropertyControl. It checks only that this control is non-null, then calls AddControlsOnlyToPanel and AddEnableCondition on m_ConstSeptumPurgeController. The comment says the stop-purge control sits under the septum purge controller. Yet nothing checks that the controller exists. The factory can return null for the control, and the controller can probably be null too, for example when the inlet has no septum purge property. In that case we dereference null and the editor fails to open.

The smallest fix is to extend the existing guard so that both objects must be non-null, and to update the comment to say so. Since the block only wires the control into the controller's panel and enable condition, skipping it entirely is the consistent outcome when either piece is missing. I would still check whether other uses of m_ConstSeptumPurgeController elsewhere in the file need the same null check. A test should build the plug-in for an inlet where the controller is null but the stop-purge property exists, and confirm that no exception is thrown. It should also confirm that, when both exist, the stop-purge control still gets the IsNotSplitMode enable condition.